The `lights` script keeps its pending on and off requests in two booleans named `p` and `q`. From these names nobody can tell which flag turns the light on and which turns it off. The flags should have descriptive names so the toggle is readable. Behaviour must not change.

The script toggles a light in two stages. The public method checks the counter `i`: at 0 it raises `p`, at 1 it raises `q`. On the next `Update`, `p` activates `light`, increments `i` and clears itself. `q` deactivates `light`, resets `i` to 0 when it is 1, and clears itself. The logic works, but `p` and `q` say nothing about their purpose. I'm renaming them to `switchOn` and `switchOff` to match what they trigger. The sibling scripts are getting the same kind of cleanup for their cryptic fields.

The flags are private to the class, so this is a local rename inside this file. No inspector-serialized data or external callers should depend on them. I'm leaving the public `i` alone, because renaming it could break serialized scene values or other scripts that read it. A quick check is enough here: calling the toggle twice should still turn the light on, then off, with `i` going back to 0.